In LevelAstrologyModel.SplitItem, the locals tempListItem and strtemp say nothing about what they hold. That makes the drop-item parsing harder to read than it should be. I want clearer local names here and in the matching transmute-material parser, so the two parsers read the same way. Parsing behaviour must not change at all.

SplitItem walks a JSONArray and splits each entry on '_'. If the first part is a rarity word (common, uncommon, rare, epic, legendary or divine), it joins parts[0] and parts[1] back into a name and uses parts[2] as the second argument to DropItem. Otherwise it passes parts[0] and parts[1]. The list is called tempListItem and the StringBuilder is called strtemp. Neither name describes its contents: the list is the result, and the builder holds the rebuilt item name. So I am renaming them to items and itemName. The split array is already called parts, and ItemNormalTransmuteModel gets the itemName rename, with its str becoming parts.

I am not touching the logic. I could swap the StringBuilder for plain concatenation or move the rarity check into a shared helper, but either would be more than a rename and belongs in its own change. The current behaviour stays as it is, including no length check before reading parts[1] or parts[2]. A test should confirm that rarity-prefixed and plain entries produce the same DropItem values as before.